The CUSREP EDI message built for an approved ship call does not match the data we actually store. The generator looks up fields on the ship-call, port, and vessel records by names those tables do not use. These include the station, agent code, ETA, port operator, call signs, ports, GRT/NRT units, voyage number, vessel id and name, nationality, and flag. The vessel name is not on the ship-call vessel record at all. Generating the message should fill every segment from the real stored columns, so that customs receives a complete and correct CUSREP for each approved call.

The CUSREP builder opens apply_scn_vsl with a plain select and keeps rows for the application header (rowASCN), the port (rowScnPort), the vessel (rowScnVsl), the ship type and the partner. Each segment method then reads columns by name: "stationCode", "agentCode", "estArrival", "popCode", "grtUnit", "nrtUnit", "scnNo", "callSign", "arrivalPortCode", "vslRegPortCode", "nextCallCode", "lastCallCode", "voyno", "vesselidPri", "vesselname", "vslnatcode", "vslShipFlagCode". These are camel-case names. The stored tables use snake_case columns such as scn_no, voy_no, call_sign, grt_unit and vsl_id. A DataRow indexer with an unknown column name throws, and each method's catch turns that into a failure, so the message cannot be built against the real schema.

The fix is to read every field by its real column name. On the header that means station, scn_no, arrival_port, next_call, last_call and voy_no, with reg_port feeding the port name in LOC+60. On the port row it means eta and port_operator. On the vessel row it means grt_unit, nrt_unit, call_sign, reg_port, vsl_id, nationality and ship_flag. Two values are not on those rows at all. The agent code lives with the ship-call partner, so GetSNRF and the NAD+PSA segment both take it from rowScnPartner["code"]. I still need to confirm that this row is the agent ('A') partner whenever these methods run. The vessel name is a master_vessel column, so I join it in when opening SCNVessel instead of adding a separate lookup.

For that join I use a LEFT OUTER JOIN on vsl_id, keyed on v.own_refNo, and select v.* plus t.vsl_name. An inner join would drop the vessel row whenever the vessel is not yet in master_vessel, and then every vessel segment would fail. With the outer join the row survives and vsl_name is simply null, which ToString turns into an empty name in TDT. I qualify own_refNo with the alias because the bare name could become ambiguous once two tables are in the query.

Some behaviour stays as it is. The station is still cut to three characters in GetSNRF. GRT and NRT still go through ConvertObjToInt32. The existing truncations stay in place: 35 for the SCN number, 17 for the voyage number and 8 for the ship type. The CSC and CSG references are still written without ConvertToEDIFormat. I am only changing where values come from, not how they are formatted.

Other places need to agree with these names. The SCNVessel select has to keep providing every vessel column the segments read. The header and port queries have to expose station, scn_no, eta, port_operator and the rest. The partner table has to be loaded before GetSNRF runs. The ship-shift path that loads vsl_id and vsl_name from master_scn should also carry internal_scn, so the application's intScnNo is filled there as well.

A test should approve a new ship call and then run the gateway pass. It should then assert the exact segment list of the produced CUSREP file. That covers both MEA lines with their units, RFF+SCN, RFF+POP, RFF+CSC and RFF+CSG, the four LOC segments, DTM+132 built from eta, NAD+PSA with the agent code, and TDT carrying the vessel id, the vessel name from master_vessel and the nationality. It also covers TPL with the flag, the UNT count, and a UNB/UNZ counter that is one past the stored ediCounter and is recorded in Outgoing. The BGM should begin with the station and agent code taken from the partner row.